The cheque code no longer builds cleanly. The configuration namespace it imports has moved, and some type names now resolve to more than one type. The cheque and report classes should compile again with the same behaviour. Without that, cash-server cheques and reports cannot be built.

This cheque file imports its config services from Brarovo.CashServer.Cheques.ChequeBase.Services.Config. That namespace is probably being consolidated under Brarovo.CashServer.Services.Config, so the import has to follow it. The move also brings extra namespaces into scope, and the bare name Table probably becomes ambiguous. The file also imports IxteMex.PrintTemplates, which may contain its own Table. I want the print-tag type from Brarovo.Framework.Common.Print.Tags.Xml, so I pin it with a using alias rather than rewriting every use with a fully qualified name. The alias keeps the body untouched and the change small.

The same kind of clash shows up elsewhere. In a Razor data model, IAddress gets an alias to the TemplateModels one. In the report wrappers, WaiterDebtItem and RecalculateInfo refer to WrapContext as Services.RmsEntityRazorWrappers.WrapContext, because the short name no longer resolves uniquely. Other files probably need the same treatment, so I still need a full build to find any remaining ambiguities. Nothing is meant to change at runtime. The check that matters is that the solution compiles and existing cheque and report output stays identical.